At the end of a game, the tiles-left counter animates toward the player's maximum points instead of their tiles-left total, so it sizes and steps its digits wrongly. It should count up to the actual tiles-left value so the end-of-game breakdown shows the correct number.

In UpdateTilesLeftCounter, the digit count and the target digits both come from _scoreCounterInfos[playerIndex].MaxPoints. CurrentTilesLeft is compared digit by digit against maxDigits, and GetDigitToIncreaseIndex picks which digit to step next. Because the target is the score ceiling, the row gets too many digits, and the tiles-left counter keeps stepping toward the points total rather than stopping at the real tiles-left value. The comment even records that the digits come from MaxPoints, which is the root of the bug. The fix is to use the per-player tiles-left maximum, MaxTilesLeft, for both GetDigitsCount and the maxDigits array, so the width and the target agree.

That field probably has to exist on the score counter info and be filled wherever those infos are built, so I need to check that construction site. Leaving oldNumber and the rest of the digit-stepping path alone keeps the change small. If MaxTilesLeft is zero, GetDigitsCount should still give at least one digit, and GetDigitToIncreaseIndex should return -1 right away. That is worth checking. A test should confirm that the counter ends exactly at MaxTilesLeft, with a digit width that matches that value and not MaxPoints.